When a product is inserted from the cloud selection page, the size database we download ignores any modifications the selection tool made. The page can send changed attribute values for a size, such as its dimension A or its model parameters, but the stream we hand on still holds the original values. Inserted products therefore do not match what the user configured. The modified values should be written into the size's record in the database stream, each stored in the type that record already uses for that attribute.

Today ApplyModifications only opens the QPD stream and closes it again. Its summary says the page sends no modifications, so it does nothing with data.Modifications, and it returns early only when useMrvInsteadOfQpd is set. The selection tool does send modifications, each with an OriginalID and a list of ProductAttributes given as name and string value. So the work is to apply them: look up which class ids hold the OriginalID through QbaseController.ReadAllIDs, fetch each of those records, and for every modified attribute map the name to its id with eaid.GetMCKey.

Typing is where this goes wrong easily. Values arrive as strings, but a record can hold DimA as a double. Writing a plain string attribute would quietly change the stored type. So I read the existing struct with getStruct. If it is a ProductAttribute I convert the value into its type with SetValueAccordingToType. Only when the record has no such attribute, or holds it as something other than a ProductAttribute, do I create a new string-typed one. If the conversion fails, I throw InvalidDataException, naming the value, the attribute and the type, rather than storing garbage. After each record I call saveRec, and at the end I replace data.QpdStream. Writing the stream is also needed by the size-trimming method, so I move writeStreamBuffer plus its error into a shared Write helper. The database must close in a finally block. A null Modifications list should return early along with the MRV case.

In the test, the fixture's family.qpd has to store DimA for P100-S2 as a double 500. The insert test then sends DimA "600" and QModelParams "A=600;B=100". It asserts that the resulting record holds 600d as a double and the parameters as a string, while the ID set and the attachment request stay as before.